When a reconciliation list is sorted by clicking a column header, the batch check logs the wrong person or summary for a failed row. Sorting changes the order in the grid, but the failure message takes its details from the underlying table at the same position. The log should name the patient, settlement ID, clearing type and visit type, or the insurance type, clearing type and clearing institution, of the row that actually failed. This has to hold however the grid is sorted. Otherwise the failure log misleads whoever follows up on it.

The batch loops over dgvOthCheck and dgvSettlSummary walk the grid rows by index i. They set CurrentCell to row i and run the single check. On failure they build the log text from tb.Rows[i]. That only matches the checked row while the grid shows the table in its own order. Once a user sorts a column, grid row i and table row i are different records. The check itself runs on the grid's current row, which the single-check methods resolve. The message then names a different patient or summary. Those single-check methods, and the context-menu and print handlers elsewhere, read CurrentRow.Index straight into the DataTable. They need the same fix, which is to look up the row through the grid row's DataBoundItem.

In the loops here I take the DataRow directly from ((DataRowView)grid.Rows[i].DataBoundItem).Row and read the same columns from it. Calling Rows.IndexOf is not needed, because no table index is used afterwards. I could stop sorting on the grids instead, but sorting is useful, and this keeps it. The cast relies on the grid being bound to a DataTable, so every bound item is a DataRowView. That probably holds, since the code already casts DataSource to DataTable. A test should sort a grid, say dgvSettlRecord by SettlementID descending, select a known seeded settlement and print. It should then assert that the output carries that settlement's setl_id and mdtrt_id.